When sign-in fails because the server can't be reached, the login dialog shows only the first bit of the error in its red message line. The rest, which explains why the connection failed, is cut off. The whole message should be readable inside the dialog, above the Login and Cancel buttons, without overlapping them, so users can see what went wrong.

Today lblMessage is a red LabelControl with AutoSizeMode set to None. It is fixed at 290 by 20, starting at y 130, and it has no word-wrap setting. btnLogin and btnCancel sit at y 160, and the client area is 360 by 210. A short message like "用户名或密码错误" fits on one line. The "无法连接服务器 …" message carries the proxy's reason and the socket's reason after the address, probably each on a line of its own, so anything past the first line is clipped. I'll keep AutoSizeMode None so the layout stays fixed and predictable. I'll turn on UseTextOptions with WordWrap.Wrap and raise the label height from 20 to 48, which leaves room for a few lines at the same width. The buttons then move down by 26 to y 186, still below the label's bottom at 178, and the form grows by the same 26 to 236 tall.

The existing test is split in two. The missing-entry and wrong-password cases stay together. The no-server case gets its own test, which measures the message text with TextRenderer.MeasureText using WordBreak at the label's width. It checks that the needed height fits within the label's height and that the label's bottom is not below btnLogin's top, so a longer reason or a later layout change gets caught.